When the login screen is destroyed, its cleanup does not actually unhook the click handlers from the login, register, forgot-password and name-picker buttons. Instead it leaves the existing handlers subscribed and puts extra helper components on the buttons during teardown. The cleanup should detach the handlers that were wired up earlier, so that no stale callbacks or extra components remain.

In OnDestroy, each of the four buttons (_buttonLogin, _buttonRegister, _buttonForgot, _buttonShowNamePicker) calls AddComponent<EventDelegateHelper>() and then removes a handler (Forward, registerClicked, forgotClicked, showNamePicker) from that helper's onClick. A freshly added component has an empty onClick. So the Delegate.Remove does nothing useful, and the helper that really holds the subscription keeps its reference to this object. The teardown also adds a new component to every button. The fix is to look up the existing helper with GetComponent<EventDelegateHelper>() and remove the handler from it. Delegate.Remove with a new delegate built from the same method and target matches the one added earlier, so the subscription really goes away.

Edge case: GetComponent returns null if the button never got a helper, or Unity's fake null if it is already gone, and then accessing onClick would throw. I should probably check how the helpers are attached at setup, likely with AddComponent in a start or awake method, and think about adding a null guard. Button fields that are already destroyed during scene unload also need a look. A test should confirm that after OnDestroy each button has exactly one EventDelegateHelper and that its onClick no longer invokes this object's methods.